Non-urgent dialogue lines that are requested while another line is playing are silently dropped, when they should wait their turn and play afterwards. Also, queuing a line that happens to be the last clip played should not cause it to be skipped.

When a line does not take the immediate path that stops the player and plays the clip, the request method adds a new Dialogue to `dialogues` only if `!player.isPlaying`. Any line requested while audio is playing is lost. The queue exists so such lines can wait, so the else branch should always add the Dialogue, with its expiry of `Time.time + expireAfter`.

In `Update`, the finished head is detected by comparing `player.clip` with `dialogues[0].clip`. After the head is removed, `player.clip` still holds the old clip. If the queue is then empty and the same clip is queued again later, `Update` treats the new entry as the head that just finished and removes it unplayed. Setting `player.clip` to null on removal prevents that. A test should queue a line during playback and check that it plays afterwards. It should also play a clip, let the queue drain, queue the same clip again and check that it plays.